The backing field behind the WordAdded event is named `ch`. That name says nothing about what it holds, and it shows up in the lock-free add/remove accessors, in the doc comment that explains them, and in AddWord, where the event is raised. Anyone reading the subscription loop or the raise site has to work out on their own that `ch` is the combined WordAdded delegate. The field should have a name that describes it. Behaviour must not change: subscribe, unsubscribe and raising the event in AddWord should all work exactly as before.

Today the WordAdded event uses a private field `ch` as its backing store. The add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange. They loop until the value CompareExchange returns is the same reference as the one they started from. AddWord checks the field for null and invokes it with a WordAddedEventArgs built from a BadWord at -1, -1 and GetUndoableStatePoint(), then returns false. The only problem is the name. `ch` hides that this is the multicast list of WordAdded subscribers, and the same cryptic style is being cleaned up elsewhere, such as the Underline fields and SuggestionFinder's thread field.

I'll rename it to `wordAddedHandlers`. I'm not converting to a field-like event, because the explicit accessors carry the documented retry semantics and that is a behavioural choice, not a naming one. Every use has to move together: both CompareExchange calls pass the field by ref, both accessors take their initial read from it, the doc comment names it, and AddWord both tests it and invokes it. If any one of these is missed, the build breaks, or the comment describes a field that no longer exists. The field is private, so nothing outside this class can depend on the name, but I should still search the project for any stray reference. AddWord keeps reading the field twice, once for the null check and once for the call, exactly as it does now; I'm not changing that here.

A test should pin down the unchanged behaviour. Subscribe a handler, call AddWord, and check that the handler gets the word and that the call returns false. Then unsubscribe and check that AddWord raises nothing.